The carnival win popup can vanish too early when wins arrive close together. If a new win shows the popup while an earlier hide animation is still shrinking it, or while an earlier auto-hide timer is still pending, the older hide takes over and the new result disappears before players can read it. Every win popup should stay visible for its full intended time.

Right now ShowHide activates the container in both branches. On hide it starts a 0.5s DOScale to zero whose OnComplete deactivates the container. Nothing cancels that tween, so calling ShowHide(true) inside that window still lets the pending OnComplete switch the container off. The existing comment even describes this. The second cause is in the method that plays the win SFX: every call does StartCoroutine(AutoHide(autoHideTime)) without keeping a handle. Overlapping wins therefore stack timers, and the first one to expire hides the later popup early.

I'll fix both at the source. At the top of ShowHide I call container.transform.DOKill() so any scale tween still running is dropped, along with its OnComplete, before the new show or hide starts. That fits the existing DOTween usage better than adding an "is hiding" flag that OnComplete would have to check. For the timer I store the Coroutine in an autoHideRoutine field and stop the previous one before starting a fresh one, instead of switching to StopAllCoroutines, which could kill unrelated routines on this component. A test should show the popup, hide it, and show it again within 0.5s, then check the container stays active. It should also fire two wins a few seconds apart and check the popup lasts the full autoHideTime after the second one.